Subscriptions in the daily offer UI, and in other UI classes, are registered for disposal through static helper calls such as OrganismWorkReactives.AddTo(subscription, collector) or TelveVoReactives.AddTo. The subscription gets wrapped inside the helper call, so the collector ends up far below the lambda it belongs to. This is hard to read and inconsistent across files. Each subscription should be tied to its collector with the fluent form, subscription.AddTo(collector), placed right after the binding. Which collector owns each subscription, and when it is disposed, must not change.

In UIDailyOffer, every Bind or CellReactiveApi.Merge result is passed as the first argument to OrganismWorkReactives.AddTo, and the target collector comes after the closing of a long lambda. The CurrentOffer binding goes into _allOfferConnection. Inside it, the per-day IsUsed observer is swapped and registered into _currentOffer. The Merge of IsUsed and TimeLeft goes into _connections, and each lot's IsUsed binding goes into _allOfferConnection. Nothing here is broken. The problem is readability, and the files do not agree on a style: others use TelveVoReactives.AddTo<IDisposable>(..., (IConnectionCollector) collector), with explicit generics and casts.

I am switching every call site to the fluent AddTo on the returned disposable. I am not adding another static wrapper, because the fluent form puts the collector next to the binding and drops the casts. This probably relies on an AddTo extension method on IDisposable that accepts these collector types. I still need to confirm it exists, or add it, and check that _currentOffer, _connections, _allOfferConnection and the tails collectors are all accepted. The same mechanical rewrite applies to the character-selection and research-progress files and to any other callers.

The edge cases are about keeping ownership exact. The observer swap inside CurrentOffer must still dispose the previous observer before it creates and registers the new one into _currentOffer. _connections.Dispose() must still follow the CurrentOffer binding in the same place. No subscription may move to a different collector. A test should show that disposing each collector unsubscribes exactly the bindings it held before, and that changing CurrentOffer leaves only one live IsUsed observer.